The rotation helper test describes a wheel that snaps back to its start each cycle and checks it with a full 360° turn. With a full turn, snapping back and continuing to turn look the same. The test should prove the helper keeps adding its rotation every duration.

The current test sets `rotation` to 360 and `duration` to 4, checks about 45° after 0.52 seconds, then runs 8 more seconds (two whole cycles) and expects 45° again. Because a whole turn wraps back to the same Euler angle, the test passes whether `RotationHelper` restarts from its starting angle each cycle or keeps accumulating. So it cannot catch a regression either way, and its name claims "starts over", which is not the behaviour we want. Since only this test is changing, the helper probably already accumulates, but I should confirm that.

I want a partial turn per cycle so the two behaviours give different angles. With 30° per 1 second, 0.52 seconds gives roughly 15°. Two more seconds add 60°, giving roughly 75°. A restarting helper would show roughly 15° again. I'll rely on `Near`'s tolerance for the fractional part, keep the assertion that local Y stays 0 so the axis is still pinned to local X, and rename the test to describe the accumulating behaviour.